During an aging run across several packs, each pack's design capacity comes out as the value read from the currently selected pack, not from the pack being polled. As a result, packs with a different capacity are recorded wrongly. Each pack's design capacity should be read from that pack itself.

Today GetAnalogHandle reads register 101 (the design capacity) through SendCommandGetParam using BmsData.PackAddr. It reads the NTC config at 181 using the pack_addr it was given. The aging loop walks every pack, so in a multi-pack run each pack gets whatever capacity the selected address reports. The clean fix is to read 101 from pack_addr too, so both reads target the same pack. I'll leave the success condition alone: both tuples must still succeed with a zero status, or nothing is decoded and the method returns false. The comment needs to be reworded to match.

The existing aging test already uses two packs, so I'll make pack 2 report a distinctive value, 6000 at register 101, through the fake board. Then I'll assert that BmsData.Pack[2].DesignCap comes out as 60.0. The 60.0 relies on how the register value gets scaled. If the code still read from the selected pack, pack 2 would probably get a different capacity and the assertion would fail.